The bool that HomePalDriveAsync and CloseWorkflow take and pass along is called `result`. That name hides what it means. The value ends up as the `IsClosed` field of the TaskListScreenModel.TaskStatus handed to the controller when the workflow closes. A reader has to trace it down to that point to learn whether true means success, closed, or something else. The parameter should be named for what it controls. Behaviour must stay exactly the same.

Today HomePalDriveAsync receives `showHomeScreen` and `result`. When a controller is present, it forwards both unchanged to CloseWorkflow on every path: from the continuation's OnTerminate after the needle-guide drive homing task ends, from the PalException catch, and from the branch for arms that are not RTC. CloseWorkflow then builds a TaskStatus with `IsClosed = result`. That is the only place the flag is used. The doc comment already says both flags pass through unchanged. So `result` just carries the workflow's closed state, and calling it `isClosed` matches the property it fills.

I could turn the flag into an enum or pass a ready-made TaskStatus. Either would widen the signature for two private methods, and callers would need more changes. A plain rename keeps the call sites untouched, because they pass the value by position. The lambda in the continuation captures the parameter by name, so that reference has to follow the rename. So do the catch block, the else branch and the object initializer. Any caller that uses a named argument `result:` would break at compile time. That is probably not the case, but I still need to check the callers in this class.

Nothing changes at runtime. The same value still reaches `IsClosed`. The home screen is still activated only after the workflow closes, and only when `showHomeScreen` is true. A test could pin this down: for each input value, TaskStatus.IsClosed should equal that value on the non-RTC path and on the exception path.